A swipe with ClickmoveNew gives the ball the wrong spin. The vertical part of the swipe is computed with the start height scaled by the screen height, so the spin barely follows the swipe's direction. We also never test the touch path used on phones, and showing the ad page there should not call into Android. Separately, the drawn line should trace the whole drag, point by point, from where it started, rather than only showing the current mouse position.

In ClickmoveNew, both branches that turn a swipe into motion build newSpeed as (endPos.x − beginPos.x)/Screen.width and (endPos.y − beginPos.y*Screen.height)/Screen.height. Multiplying beginPos.y by the screen height makes the y term large and negative. So whatever newSpeed feeds, which is probably the angular velocity, does not lean with the swipe. The fix is to subtract beginPos.y directly, the same way x already works. There are two copies of this formula, probably one for mouse input and one for touch, and both need the same change.

The existing kick test only runs in the editor, so the second branch goes untested. I am turning it into a Theory over RuntimePlatform.WindowsEditor and RuntimePlatform.IPhonePlayer and passing the platform to Ready. Ready may need a new parameter for this; I still need to check. Running as iPhone probably reaches SDKCall.showAdPage, which calls the Android object without a check, so that method should return early on any platform other than Android. The new assertion uses the test's own swipe: 180 of 480 across and 360 of 800 up. It pins the ratio spin.y/spin.x to (360/800)/(180/480), which does not depend on any scale factor. goalShoot also needs a look: with no hasGoal check it counts every ball entry, and it should count one goal per shot.

For the line, the current test runs 0.1 seconds first and then only checks that position 0 equals the end point (300, 400). I want the drag recorded one point per frame. The test should pin position 0 at the start (10, 20), position 5 at the midpoint (155, 210), and position 10 at the end. The drawing code may need changing to make that hold.